The camera that follows a boss (used behind the menu) only chases the boss in x. When it is shaken, its y offset never settles, so after repeated shakes the view stays displaced vertically. It should return to the boss's height once the shaking stops.

MainCamera's follow step computes a direction toward the target point, zeroes its y component and moves only in x at `speed`. The comment states this outright: shake offsets in y are not pulled back. It also computes `speed2` from GetCameraDisY() but never applies it. So every SetShake leaves a residual vertical offset, and these offsets can pile up. The direct fix is to chase y as well. I use `dir2`, a second normalized direction with x zeroed, moved at `speed2`. Feeding one unnormalized vector at a single speed would be simpler, but it would couple the axes. Keeping them separate preserves the x lead behaviour and gives y its own settling rate. The class summary and comment need updating to match.

The test builds a scene with a "Boss"-tagged object and a MainCamera, shakes it many times at short intervals, lets it run a few hundred frames, and asserts y is back at 0 within two decimals.